Russian texts can't be looked up today. Asking GetRes for a key with the language code "RU", or running with gm_Taal set to "RU", returns the bare key instead of a translated string. The lookup treats "RU" like any unknown code, even though a Russian string set, gm_resStringsRU, is meant to be loaded alongside the others. Please make "RU" select the Russian strings in the same way "NL", "DE" and the other supported codes select theirs. The match should stay exact and case sensitive, so unknown codes still fall back to the key. Russian users should see Russian text.

GetRes picks a ResourceManager through a switch on the language code, which is Taal, or gm_Taal when no code is passed. The comment above the switch says only nine codes select a manager, and it names "RU" as one that leaves resManager null so the key is returned. That is the whole cause: there is no case for "RU", so the Russian manager is never consulted. The fix is one more case, "RU", mapped to gm_resStringsRU, in the same shape as the "SE" case. The comment also has to change to say ten codes, and it should keep "nl" as its example of a code that does not match. I'm keeping the lookup exact and case sensitive rather than normalising the code with ToUpper, because lower-case "nl" returning the key is behaviour the tests already pin down.

The TaalTests fixture swaps the sGlobals resource managers for Teksten stubs and restores them in Dispose. Once RU is live, the fixture has to capture the real gm_resStringsRU at construction and install a Teksten("RU") stub. Dispose then has to put the real value back in the same tuple assignment as NL, DE and FR, so the static state doesn't leak into other tests. FR stays null on purpose, so the "no manager loaded" path is still covered.

In the test I assert that GetRes("S00057", "RU") returns "RU:S00057" while gm_Taal is "DE". That shows an explicit code overrides the current language and reaches the new manager. The existing asserts still cover FR with no manager and "nl" as an unknown code. In a real run, gm_resStringsRU could be null if it is never loaded. It would then behave like FR and return the key, which is the right fallback. Whether it actually gets loaded at startup still needs a look.